The internal style interface names its members after unrelated concepts. Font family is called Text, font size Width, font weight Shading, text decoration Borders, the rule's class name Language and its declaration OwnerSection. The two colours are swapped: ForeColor returns the background and BackColor the text colour. FontFamily actually holds the full CSS text. Every caller has to remember this mapping, and comments throughout the styling code apologise for it, so mistakes are easy. The interface members should carry the names of the properties they expose, and callers should read naturally. Behaviour must not change.

The style class implements IStyleBase explicitly, and each member forwards to a differently named local property. IStyleBase.Text goes to FontFamily2, Width to FontSize, Alignment to FontStyle, Shading to FontWeight, Borders to TextDecoration, Caption to FontName, Language to ClassName and OwnerSection to Declaration. ForeColor goes to BackgroundColor and BackColor to Color, and IStyleBase.FontFamily goes to CssText. The inheritance getters walk up through parentStyle and therefore have to use these odd names too. FontFamily2 returns parentStyle.Text, BackgroundColor returns parentStyle.ForeColor, and CanInherit tests parentStyle.OwnerSection. The names convey nothing, and the colour pair is actively misleading.

I want each interface member to share its name with the property it forwards to: FontFamily, FontSize, FontStyle, FontWeight, TextDecoration, BackgroundColor, Color, FontName, Name, Declaration and CssText. The alignment trio becomes HorizontalAlign, VerticalAlign and WhiteSpace. An alternative is to keep the interface as it is and add better-named wrappers on the concrete classes. That leaves two vocabularies in place, and the parent chain is typed as IStyleBase, so inheritance code would still need the bad names. Renaming the interface itself is the only way to make parentStyle.FontSize read correctly. I keep the explicit implementations, because the class already has public properties with the same names. Explicit implementation lets IStyleBase.FontSize sit next to the class's own FontSize without a clash.

This is a name-only change, and the backing targets stay exactly as they are. HorizontalAlign still forwards to Visibility, VerticalAlign to Position and WhiteSpace to TextAlign. Those pairings are unclear and deserve a separate look. I am not changing what any member reads or writes here.

The dangerous edge case is FontFamily. Today it means the whole CSS text; after the rename it means the font family, which was previously Text. A caller that still uses FontFamily expecting CSS text will compile without complaint and silently get the family name. For that reason I move every use of the old FontFamily to CssText before, or together with, moving Text to FontFamily. The colours carry the same risk: both are System.Drawing.Color, so swapping ForeColor and BackColor for BackgroundColor and Color type-checks either way. Each colour call site needs to be read for its meaning, not fixed mechanically. CanInherit switches to parentStyle.Declaration and keeps the same null checks. The FontSize getter keeps its throw when there is neither a local value nor a parent. I also need to reword the comment about the interface naming the colours "the other way round", since that is no longer true.

Outside this class, the interface declaration has to change, and so does the sibling style class, whose getters inherit through parentStyle in the same way. The reporting wrapper reads Language and FontFamily and writes Text, Width and Shading, so it needs updating too. The existing interface test asserts through the old names. Any other IStyleBase consumers in the project still need a search, with particular care for old FontFamily, ForeColor and BackColor uses that would not fail to compile.

The test should build an ElementStyle from a full declaration string and assert through the interface. FontFamily should be "Times New Roman", FontSize 14 and FontWeight Bold. FontStyle should be Italic and TextDecoration should combine Underline and LineThrough. Color should be the red text colour and BackgroundColor the blue background. HorizontalAlign should be Right, VerticalAlign Middle, and CssText should still contain the raw declarations such as "text-align: right". That test pins down both colour directions and the FontFamily/CssText split, which are where a silent mix-up would otherwise slip through.